The project-defaults helpers in `RalsaZo.Atlas.Controls.MVM.Projects` refer to the shared project types (`PageOrientation`, `ProjectType`) by a partial name starting at `Common.`. That only works while the compiler's outward namespace search happens to land on `RalsaZo.Atlas.Common`. It is fragile as the codebase grows new client-side namespaces and test projects that reference these types. Please make these references unambiguous so the helpers keep building and resolving to the right types. Page sizes, aspect ratios and project-type switching must behave exactly as they do today.

Today every signature and case label in this helper class names the shared enums as `Common.PCL.PresentationLayer.Projects.PageOrientation` or `Common.PCL.PresentationLayer.Projects.ProjectType`. The class lives in `RalsaZo.Atlas.Controls.MVM.Projects`, so the compiler resolves the leading `Common` by searching outward through the enclosing namespaces: `...MVM.Projects`, then `...MVM`, then `...Controls`, then `RalsaZo.Atlas`. It stops at the first `Common` it finds. Right now the first match is `RalsaZo.Atlas.Common`, but that is an accident of which namespaces exist. Any nearer `Common` namespace or type, in this assembly or a referenced one, would make these lines fail to compile or bind to the wrong symbol. Sibling files in the same namespace, such as `Thumbnail` and `DocumentQueryManager`, use the same relative `using Common....` form and carry the same risk.

The cause is the relative name. The fix is to spell the namespace out from the root as `RalsaZo.Atlas.Common.PCL.PresentationLayer.Projects`. Another option is a `using` directive or alias at the top of the file with short names in the body. That would be tidier, but `PageOrientation` and `ProjectType` are generic enough that a bare name could clash with something else in a WPF/controls assembly. The file already chooses qualified names inline. I'll keep that form and only make it absolute, which keeps the edit mechanical and easy to review. In the sibling files that use `using` directives, I'll make those directives fully qualified instead. A `global::` prefix would be stricter still, but it isn't needed unless something named `RalsaZo` appears inside this namespace, and I have no reason to expect that.

The edit touches `DefaultPageSize`, `DefaultAspectRatio`, `SwitchTargetProjectTypes` and `GetSupportedDrillDownProjectTypes`, in their parameter types, return types, `case` labels and the array literals. No logic changes. Horizontal keeps `PageWidth` and derives height from `aspectRatio.Height/aspectRatio.Width*width`. Vertical keeps `PageHeight` and derives width the other way. `DefaultAspectRatio` still maps Horizontal to `HorizontalAspectRatio` and Vertical to `VerticalAspectRatio`. `SwitchTargetProjectTypes` still returns Dashboard and Drilldown for Dashboard, Drilldown or Content. Other types still throw `ArgumentOutOfRangeException`.

Edge cases are mostly about completeness. If I miss one occurrence, for example the second element of an array literal, the file becomes mixed. It still compiles today but breaks the day a nearer `Common` appears. I'll search the file, and ideally the whole `Controls` project, for any remaining `Common.`-prefixed references that aren't rooted at `RalsaZo.Atlas`. Other projects, including the new CommonClient add-in code and the test project, already use full `RalsaZo.Atlas.Common...` usings, so they need nothing here. It is still worth checking whether anything in the build introduces a `Common` namespace under `RalsaZo.Atlas.Controls`, since that would explain the urgency.

The public surface stays the same: method names, parameter order and return types are unchanged, and only the spelling of the type names differs. Callers compile as before. I shouldn't need to touch the fallthrough cases or the comments, which still describe the behaviour correctly.

Tests should pin down behaviour, not names. With 16:9, a Horizontal `DefaultPageSize` should give the height the comment states, 787.5 for width 1400. Vertical with 9:16 should derive width from the page height. `DefaultAspectRatio` should return the vertical ratio of 9 by 16 for Vertical. `SwitchTargetProjectTypes` should return exactly Dashboard and Drilldown for each supported input, never Content, and throw for an unsupported value. `GetSupportedDrillDownProjectTypes` should return Drilldown and Content, and the result should reject `Add` with `NotSupportedException`. A clean build of the controls project is the real check for the naming fix itself.